While a tab is still reading its data from the controller (for example the Motion Creator tab), the program still lets the user switch to another tab or open the alarm history. The second request cuts across the read that is running. Tab changes and the alarm history button should be refused until the read has finished. A device error should end the read so the program does not stay blocked.

Today transferRuns guards tab changes and the alarm button. It counts a transfer, the SC read, a scan, an SC mode or a waiting message box as busy. It does not count the per-tab reads, whose progress is tracked by mccnt and blDTRet. So selecting tab 0 and then tab 3 in quick succession, or pressing btnCMNAlm, starts new work in the middle of the Motion Creator read. I am adding mccnt >= 0 and blDTRet to transferRuns so that the guard that already exists does the refusing, rather than adding a separate check in each handler. That creates an edge case. If RcvData reports a device error and closes the info dialog, mccnt could stay non-negative and the UI would be locked for good. To prevent that, MC_Rcv sets mccnt to -1 when blError is set.

The test helpers must follow this change. WaitIdle also has to wait for mccnt == -1 and !blDTRet. OpenSC has to wait for idle before it calls Tab(4), or the switch would be refused. The test should make the switch to 0, then 3, then the alarm click all on the UI thread. It should then assert that tabno stays 0, and likewise that tabno stays 3 when 3 and then 2 are selected.